The Amplitude Android binding for AmplitudeClient does not compile. The handler getters that let Java call into managed overrides, such as those for regenerateDeviceId, setDeviceId, saveEvent and the various setters, refer to static cache fields that the class never declares, so the build fails before anything can be tested. I want the binding to build again, with each Java-to-managed callback created once and kept alive, so that subclasses overriding these methods are reached from Java. The same gaps exist in the other partial files of this class and in the log callback interface.

In this part of AmplitudeClient, each virtual Java method comes with a static handler getter such as GetRegenerateDeviceIdHandler or GetSetEventMaxCount_IHandler, placed inside a #pragma warning disable 0169 block. One doc comment says the getter builds the Java-to-managed callback only once and caches it in the static field. The getters probably test a field like cb_regenerateDeviceId for null, assign it from JNINativeWrapper.CreateDelegate, and return it. That matches the pattern the sibling files use. But this partial class declares none of those fields, so every getter names an identifier that does not exist and the compiler stops.

The fix is to declare one static Delegate? field for each getter, right before its pragma block. Each name has to match the getter's reference exactly, including its form. It keeps the Java method's lower-case first letter and its JNI signature suffix: cb_setEventUploadThreshold_I, cb_setGroup_Ljava_lang_String_Ljava_lang_Object_, and the unusual cb_mergeEventsAndIdentifys_Ljava_util_List_Ljava_util_List_J. I write them as nullable because they start out null and are filled lazily, and the getters' null checks expect that.

I could make the getters build a new delegate on every call and skip the fields. The code itself argues against that. Native code keeps a pointer to the delegate, and a sibling file's comment says it must not be collected while the method stays registered. A delegate that only a local variable holds could be collected. Caching it in a static field is what keeps it alive, and it also avoids allocating a new one on each registration. I could also keep all the callbacks in one shared table, but that would break with the pattern every other handler in the binding follows. It would also make these files harder to compare.

Some edge cases need care. The setDiagnosticEventMaxCount connector carries an Obsolete marker. Its field sits before the pragma and needs no attribute, because referring to a plain field raises no obsolete warning. The fields sit just outside the pragma regions, so 0169 is not suppressed for them. That is harmless here, because 0169 only fires for fields that are never used, and every getter uses its field. The lazy initialisation has no lock, so two threads could race and each create a delegate. That does no harm, since either one works and the field ends up holding one of them.

More has to change than this file. The other partial files of AmplitudeClient have the same missing declarations for initializeDeviceInfo, initializeInternal, the logEvent, logEventAsync and logEventSync overloads, and logRevenue. A postInsert handler getter is missing too and needs adding. In the AmplitudeLogCallback interface file, JNIEnv.FindClass is called with the class name passed twice. It should take the name once. That file also needs the onError getter, its cache field and the n_OnError marshaller that reads both strings with DoNotTransfer before calling OnError. I still need to check any other generated types in the package for the same gap.

The first thing to test is that the binding project compiles cleanly. Beyond that, a test should subclass AmplitudeClient in managed code, override a method such as SetDeviceId, and confirm that a call made from the Java side reaches the override. A second check should confirm that calling a handler getter twice returns the same delegate instance, which pins down the caching.